The Earth radius 6378137.0 is written out as a bare literal wherever positions and velocities are scaled to or from Earth radii, in the polynomial-fit initialisation and in the Kepler conversion. The scaling should use the project's shared Earth constant, so that the radius is defined in one place and cannot drift between routines.

Right now the fitting routine divides the input positions by 6378137.0 before calling Polyfit. It then multiplies the fitted position, velocity and acceleration by 6378137.0 again, dividing by EarthConstant.T or EarthConstant.T squared to undo the time scaling. The time scale already comes from EarthConstant, but the length scale is a literal. The Kepler conversion in another file repeats the same literal. If anyone ever changes or refines the radius, these sites fall out of step with each other and with whatever else reads EarthConstant.

I'll replace every 6378137.0 in these scalings with EarthConstant.R, which probably already holds that value; I still need to confirm it equals 6378137.0 and has the same units. I prefer that to a file-local constant, because the code already uses EarthConstant.T, and keeping both scales in one class keeps them consistent. The normalising division and the rescaling multiplication must use the same symbol, so the round trip stays exact. A test should check that X0 from a known quadratic trajectory and the Kepler output are unchanged from the current results.